Loading a solution by id can wipe out the solution that is already open. If no stored solution has that id, or reading fails partway through the cluster, station, module and device tree, the error is only logged and the method returns false. By then, though, the global solution may be null or only partly filled. A failed load should leave the currently open solution exactly as it was. A successful load should still put the complete tree in memory before the JSON calculation runs.

Today the load method writes the result of GET_SolutionByID straight into RAM_Globale.Instance.Solution. It then fills that object in place: clusters, their stations, each station's devices and modules, each module's IOs and devices, and each module device's accessories. Because the global is overwritten first, any failure leaves the damage already done. An unknown id makes GET_SolutionByID return null, and the next access to ls_Clusters throws. A failing read deeper in the tree leaves a half-built solution. The catch block only logs and returns false, and a comment even admits the global may then be null or partial.

GET_SolutionTreeByID already builds the same tree without touching RAM_Globale. Its summary says it reads the tree the way LOAD_Solution does and returns null when the id is unknown. So I don't need a second copy of the nested loops. I can build the whole tree into a local, return false when it comes back null, and assign the global only once the tree is complete. That also removes the duplicate tree-reading code, which would otherwise drift. I need to check whether GET_SolutionTreeByID catches read errors itself and returns null. If so, its summary should say that null also covers a failed read. The stale comment at the bottom of the load method goes away, and the explanation moves next to the null check.

fdFunction.CalculateJSONStart(true) must stay after the assignment, so the calculation still sees the complete solution. Tests should cover three cases. With a solution open, loading an unknown id returns false, leaves the same object in RAM_Globale, and skips the calculation. A failure partway through leaves the open solution untouched. A valid id installs the full tree, down to device accessories.